The image-sizing routine that fits a wallpaper to a screen is hard to follow because its local variables are named backwards: the value holding the width is called "y" and the one holding the height is called "x". Even the summary comment has to explain the swap, and several divisions carry float or decimal casts that add nothing. Please make the routine read naturally, with names and a comment that match what the values mean, and remove the needless casts, including in the nearby percentage calculation. The computed sizes must not change at all.

CalculateSize takes a screen size and an image size and returns the size to draw the image at. It starts by fitting the image to the screen width: zoomX is screenWidth over imageWidth, the first output dimension is set to screenWidth, and the second is imageHeight times zoomX. It then derives a crop fraction from how far that height overshoots the screen height. From there it tries several fallbacks in turn: the MaxZoom cap or ImageTooSmallException, snapping the height to the screen when crop and zoomY allow it, stretching the height by MaxStretch and cropping the width by up to maxCrop, and finally enlarging and optionally applying AlwaysStretch. At the end it returns new Size(y, x).

The trouble is purely in naming. The local called y holds the width and the local called x holds the height. So "x = screenHeight" actually snaps the height, and the AlwaysStretch block stretches "x" even though its comment talks about the second axis. The summary comment tries to make up for this by telling the reader that "x" is the second dimension. Anyone reading the crop check or the MaxZoom guard has to translate in their head, and that is exactly where a real bug could slip in. I want to rename y to width and x to height. Then the Size constructor receives (width, height) in the obvious order. The summary comment can simply say that, because the caller swaps arguments and result for tall screens, width and height stand for the first and second dimension. The worked example in the comment should also say "height = round(1000 * 1.2) = 1200" rather than x.

I am choosing renaming over reordering the Size arguments or flipping the assignments. Renaming leaves every expression and every branch exactly where it is, so the logic cannot drift. Swapping roles instead would mean touching the caller's swap for tall screens, which I don't want to reason about as part of a readability change.

The cast cleanup has to be behaviour-preserving, so I am checking each case. A float divided by an int promotes the int to float, so dropping the second (float) in zoomX, zoomY, crop, magnifier and the percentage calculation in the formatting call near the top gives identical results. For the decimal cases, MaxZoom and MaxStretch are evidently decimal: MaxZoom is compared against (decimal)magnifier, and the existing code already multiplies an int by MaxStretch inside Math.Round. So imageWidth * MaxZoom and imageHeight * MaxStretch stay decimal arithmetic with the same Math.Round overload. The same holds for decimal divided by int in previewZoom, cropX and the MaxZoom guard in the AlwaysStretch block, and for int times the decimal previewZoom. I still want to confirm the declared types of MaxZoom and MaxStretch before relying on this. If either were float, removing the (decimal) cast would switch which Math.Round overload is used.

Nothing outside the method should need to change: the signature, the exception and the returned Size keep their meaning. The only other edit is the redundant-cast removal in the percentage calculation, which is local.

A test should pin down that outputs are unchanged for inputs that reach each branch. That means an image too small with AlwaysCropAndStretch-style settings either throwing ImageTooSmallException or returning the MaxZoom size, a case where crop is within MaxStretch and height snaps to the screen, the stretch-and-crop-width case, and the enlarge plus AlwaysStretch case including the clamp to maxImageHeight. The example of a 1920x1080 screen with a 1600x1000 image is a good anchor, because its intermediate height of 1200 is documented. Each case should check that the first component of the Size is the width-like value.